When a loading step has fewer than three dial readings, the per-step calculation crashes. It looks up the second and third rows of the step's readings without checking that they exist. A step with only one or two readings should be handled gracefully: skip whatever points are missing instead of throwing, so users with short data sets can still get results.

DT1 collects every reading of the current step in table order. The loop then compares each row's "t" string against DT1.Rows[1]["t"] and DT1.Rows[2]["t"] to pick out d1 and d2 and to set istherepoint1 and istherepoint2. The existing comment already admits that DT1 needs at least three rows. Otherwise the index lookup throws as soon as the first row is examined, and the whole calculation dies on a step with one or two readings. The flags istherepoint1 and istherepoint2 already exist to record whether each point was found. So the natural fix is to guard each comparison with a row-count check (Count > 1 and Count > 2) and let the flag stay false when the row is missing.

Padding DT1 or returning early would also avoid the crash. But an early return would throw away a d1 that is usable when there are exactly two rows. Downstream code that reads d1 and d2 probably checks the flags, and I still need to look at that. The comment should be updated to describe the skipping behaviour. A test should cover steps with one, two and three readings: no exception is thrown, and the flags are set correctly in each case.